Clicking an entry in the editor's most-recent-files list does not reliably open the file. A press on an item should open the item the user clicked, but today nothing happens, or the wrong, previously selected file opens. This list is the quickest way back to recent real-time sequences and stimulus profiles, so it needs to respond to an ordinary click. While in this code, the static helpers that rebuild the grouped list refer to the control by the vague name "obj". That parameter should get a name that says what it is, with no change to behaviour.

The list is rebuilt in `MostRecentFilesChanged`, which casts the dependency object and passes it with the new comma-separated string to `UpdateMostRecentFileList`. That helper splits the string, clears `fileList`, and adds a `MostRecentFile` for each path. The category comes from `ResXResourceManager`, keyed by a case-insensitive match on ".nivsseq" or ".nivsstimprof", and is empty otherwise. Opening a file happens in `UI_FileList_MouseDown`, which reads `UI_FileList.SelectedItem` and acts on it if it is a `MostRecentFile`.

The trouble is probably the event that handler is wired to. In a WPF list, the item container handles the left mouse-down itself to update selection and marks it handled. A bubbling MouseDown on the list then either never arrives for a plain left click or arrives before the selection has moved. Because the handler trusts `SelectedItem`, that explains both symptoms: no reaction, or the previous entry reopening. Listening on PreviewMouseUp fixes the ordering. By the time the button is released, the down-press has already changed the selection. A tunnelling preview event also reaches the list before any child can swallow it. I rename the handler to `UI_FileList_PreviewMouseUp` so its name matches its trigger. The XAML that attaches it has to switch from MouseDown to PreviewMouseUp in the same step, or the build breaks on the missing handler name. I still need to check that markup.

I considered other options. One is subscribing with handledEventsToo. Another is hit-testing to find the item under the cursor. Both add code and still race the selection on mouse-down. Handling SelectionChanged would miss a click on the already-selected entry. The handler's own comment says that click should reopen the current item, so that route is wrong too. Mouse-up with the existing `SelectedItem` logic keeps the handler body the same.

There are edge cases. PreviewMouseUp fires for any button and for releases on empty space inside the list, and in both cases whatever is selected opens. Whether right-click or empty-area clicks should open anything deserves a look. So does a drag that starts on one item and ends on another. The rename of `obj` to `control` in the two static methods and their doc comment is purely cosmetic. Clearing, splitting and categorising stay exactly as they are.

A test should pin down four things. A single left click on an unselected entry opens that entry's path. A click on the already-selected entry opens it again. An empty string yields an empty list. Files with ".NIVSSEQ" and ".nivsseq" extensions land in the same category.